A hand-held sales invoice with a fractional total, such as "12,5" written in the Turkish way, is not written correctly to the Logo database. The slip's net totals (NETTOTAL, TRNET, REPORTNET) are stored as the hand-held's tr-TR text. The code that puts them into SQL, glblLogoClfLine and glblLogoPayTrans, needs them in the form the database takes, "12.5". Whole-number invoices work, but any decimal total should reach the database with the right value.

Today glblLogoFisToplam copies QnSy.SiparisGenel.TotNet straight into LogoFisToplam.NETTOTAL, TRNET and REPORTNET. TotNet comes from the hand-held, which writes numbers in tr-TR form with a comma. As I understand it, glblLogoClfLine and glblLogoPayTrans write these fields into their SQL text and do not pass them as parameters. So a value like "118,5" either breaks the statement or is read wrongly. Whole numbers such as "118" carry no separator, which is probably why this has gone unnoticed. The fix is to convert the value once, where the slip is filled. glblDbMsSQL.MsSQLDouble already turns a comma number into the dot form. I prefer converting here over patching each consumer, because the values are then held as the database takes them, and I'll say so in the class comment.

The other totals here (TOTALDISCOUNTED, TOTALVAT, GROSSTOTAL) stay as they are, because they don't go into those SQL strings in the same way. ExecuteSql is being taught to convert comma-decimal parameters, and the invoice lines' AMOUNT and TOTAL get the same treatment for glblLogoGnTotSt. The order-line calculations drop InvariantCulture, presumably so they match the hand-held's format and the parameter path converts them. A test should post a record with a fractional quantity and price, say 1.5 at 12.5, and check that the stored net totals and line amounts come back as decimal values, not rounded or rejected.